When a player customises the skin and hair palettes in the hero editor, the colour picker remembers those colours. The next time the editor scene opens, those colours should be back on the palette: each saved skin colour on its matching button and each saved hair colour in its slot, with transparency kept. Slots the player never changed should keep their defaults. Nothing currently guarantees this, so a regression would quietly lose players' custom colours between sessions. This behaviour needs to be pinned down.

The colour picker stores palette colours in PlayerPrefs as packed ints made with ColorPicker.ColorToInt. Skin colours are keyed by button name, such as "HeroSkinColour_Skin2". Hair colours are keyed by index, such as "HeroHairColour_3". When the Maker3DEditor scene comes up, HeroEditor is expected to read these back onto the sprite under each skin button and into hairColours. I want a scenario test that covers the whole path: a server, Player.Program.Start, building Maker3DStart and then Maker3DEditor. A unit test of the conversion alone is not enough, because the lookup by button name and by index happens inside the editor's start-up.

To keep the test isolated, I call Engine.Reset and point Application.dataRoot at a fresh temp folder with a GUID in its name, so no earlier prefs leak in. The scene configurator builds what the editor needs the way the scene holds it. It creates a hairColours array of five, and a skinButtonParent with "Skin1" and "Skin2", each having a "Colour" child with a white UISprite. It also creates a heroFinishPanel with a "Finish" UIButton, which the editor's initialisation probably touches.

The assertions cover the cases that matter. Skin2 takes the stored colour. Skin1 has no stored value and stays white, so missing keys must not overwrite anything. Hair slot 3 gets a colour with alpha 128, which checks that alpha survives the int round trip. Slot 0 stays at the zero default. I compare using the Color32-to-Color conversion. This probably matches what the editor produces, as long as it decodes through the same path.